The sort menus in the property views do not agree on what a sort choice is. This project fill-pattern view sends `CommonSortByCriteria` values. Other views send `IndexFilterBy`, `SortByOptions` or `SortBy` values for the same three choices: name, author and date. So every view model has to understand a different parameter type for what is, to the user, the same menu.

I want all of these menus to pass one shared set of sort criteria. Name, Author and Date should then mean the same thing whichever view the user is in. The menus should look and behave as they do today: same captions, same check marks, name selected first.

Right now this view builds its filter menu from `MenuItemMetaData` entries. The three sort items all point at `ViewModel.SortByFilterOptionCommand`. Their `CommandParam` values are `CommonSortByCriteria.Name`, `CommonSortByCriteria.Author` and `CommonSortByCriteria.Date`. Their check states bind through `DataBindingPath` to `IsSortByName`, `IsSortByAuthor` and `IsSortByDate`, and only the name item starts with `IsChecked = true`. After a separator come the hide-cloud-properties item and the show-only-out-of-sync item, and those are not about sorting at all.

The trouble is that each view has grown its own vocabulary for the same three choices:
- One cloud view uses `IndexFilterBy.Name`, `Creator` and `CreatedDateTime`.
- Another project view casts `SortByOptions.ByName`, `ByAuthors` and `ByDate` to int.
- `CloudFillPatternsView` casts `SortBy.ByName`, `ByAuthor` and `ByDate` to int.

So the same user action arrives at the view models as several unrelated types. Any shared sorting logic would have to translate between all of them.

I am settling on `SortPropertiesBy`, which lives in `Soap.CloudProperties`, with members `Name`, `Author` and `Date`. This file therefore needs a using for that namespace, next to the existing `Soap.Properties` import. `CommonSortByCriteria` looks as if it was meant to be the shared type. But the other views already need to move, and there is one target type for all of them, so I will point this view at the same one rather than keep a second "common" type alive.

The main risk is at runtime, not at compile time. `CommandParam` is presumably typed loosely. If so, the compiler will not notice when the view model's `SortByFilterOptionCommand` handler still expects a `CommonSortByCriteria`. A cast or pattern match in that handler could fail or quietly fall through to a default, and the sort would stop changing. The handler needs a look so that it accepts `SortPropertiesBy`.

There is also a form difference between views. This view and the cloud index view pass the enum value itself, while `CloudFillPatternsView` and the other project view pass it cast to int. Each handler has to match what its own view sends. I am not changing that split here, but it needs checking view by view.

The captions, the initial check on Name, the `DataBindingPath` targets and the two non-sort items all stay as they are. Once nothing else refers to `CommonSortByCriteria`, it can probably go, but that needs a project-wide search first.

A test should invoke `SortByFilterOptionCommand` with each of `SortPropertiesBy.Name`, `SortPropertiesBy.Author` and `SortPropertiesBy.Date`. For each one it should assert that the list is re-sorted accordingly. It should also assert that exactly one of `IsSortByName`, `IsSortByAuthor` and `IsSortByDate` is true afterwards. A further check should confirm that Name starts out selected when the menu is first built.